The service layer currently fails to compile at the two paged queries for point-redemption room events and event room prices. Both calls pass the paging argument to QueryObjectPage in a way that no longer fits that method. These methods need to build again, and paging results must still come back to callers.

Both methods get the current user from MELREVIO.Server.Service.Common.User.GetUser and set thEventMain.HotelCode from it. They then call BusinessDataAccessFacade.BusinessFacade.CommonMBusiness.QueryObjectPage with one statement name: SelectTHEventMainByEventPoint or SelectTHEventMainByEventRoom. Each passes pageUtil with `out`. QueryObjectPage probably declares that parameter as `ref` now, because it needs the caller's page number and size going in and fills in the totals coming out. C# won't bind `out` to a `ref` parameter, so these call sites break. I'll change both to `ref`.

The other fix would be changing QueryObjectPage back to `out`. That would throw away the incoming page settings and probably break other callers, so I'm leaving it alone. With `ref`, pageUtil has to be assigned when it reaches the call. I should check that the enclosing method's parameter can be passed by ref, and whether the method signatures also need `ref`. The statement names also need to resolve to the THEventMainMap constants. A test should request a given page and confirm that the rows come back and that pageUtil returns with updated totals.